Changing a list attribute from a string always reports success, even when an item lies outside the attribute's range and the value is left untouched. Callers cannot tell that their input was refused. A rejected out-of-range item should be reported as a failure, and an unchanged value should still count as success.

The list attribute's change method tests the items of the new list against the range in order. On the first item out of range it sets changeValueIsValid to false and stops. When the change is valid it refills InternalValue and notifies. Whatever happens, it returns true, and a comment even admits this. Returning changeValueIsValid directly looks simpler, but that flag is probably also false when the new list equals the current one, and that case should stay a success. So I track range failure in a separate local flag. It starts true, goes false only in the out-of-range branch, and is what the method returns.

Other early rejections above the range check, such as parse failures, still need a look to see what they return. A test should set a range of [0;10] on a list holding {1}. Changing it to {1§20} must return false and leave AsString at {1}. Then changing it to the same {1} must return true.